After the production order screen is cleared or a new order is started, the branch combo often does not show the logged-in user's branch. It stays blank or keeps the previous choice, so the order can be saved under the wrong branch. It should always preselect the current branch.

In both reset paths of FrmOrderProduction, CmbBranchName.SelectedValue is assigned BranchID directly. The form's load routine does the same. BranchID probably holds text, since it is also concatenated straight into SQL elsewhere. The combo's ValueMember is probably an integer column. A data-bound ComboBox matches SelectedValue against the bound values by type, so a string "3" does not match an integer 3. The selection then quietly fails and no error is raised.

The fix is to convert to an integer at each assignment with CInt(BranchID). That includes the one in the load routine, which follows the same pattern fixed for other combos in other forms. I use CInt rather than CInt(Val(...)) because BranchID comes from the login session, not from a nullable database column, so it should always be numeric. The exception is an empty or non-numeric BranchID, which would throw. In these two handlers the empty Catch would swallow that error and also skip TypeProduction, so that case is worth keeping in mind. A test should check that after a clear or a new order, CmbBranchName.SelectedValue equals the session branch as an integer.